The dialog registry stores registered dialogs and dialog type templates in untyped collections, so every lookup needs a cast and a wrong value type only fails at runtime. Make these lookups type-checked by the compiler, with the same behaviour for callers.

Right now the getter for a dialog by id checks IsDialogRegistred and throws an ArgumentException with ExceptionMessage.NOT_REGISTRED, then casts registredDialogs[id] to DialogVO. The template getter does the same with IsDialogTypeTemplateRegistred and a cast of dialogTypeTemplates[type] to DialogTypeTemplateVO. The casts are needed because both fields are probably non-generic Hashtables. Anything could be stored in them, and a bad entry would only show up as an InvalidCastException far from the place that inserted it. I want both fields typed as generic dictionaries, keyed by the id and type with DialogVO and DialogTypeTemplateVO as values. Then the casts go away and the compiler checks every insert.

The field declarations, initializers and the code that adds or removes entries probably need updating too, and any loops over entries should yield typed pairs rather than DictionaryEntry. One thing to keep in mind is that a Dictionary indexer throws KeyNotFoundException where a Hashtable returns null. Because both getters check registration first and throw ArgumentException, their behaviour stays the same. Any other direct indexer reads still need a look, and if they can hit missing keys they should use TryGetValue. Tests should check that a registered dialog and a registered template come back as the same instance, and that unknown keys still throw ArgumentException with the "id" and "type" parameter names.